The marketplace only works in one direction. An empire can sell resources from its stock, heroes and vault boosters, but it cannot buy anything back. It also cannot sell the ordinary units in its garrisons. Players need to purchase resources, boosters, mercenary units and heroes, and a bought unit must arrive in a chosen garrison, or the main city when none is chosen. Players also need to put garrison units up for sale. Every client has to end up with the same empire money, market stock and price tendency, or the game desyncs.

Today this department's marketplace processors handle three sellout orders: resource, hero and booster. Each one follows the same split. The preprocessor runs on the server, validates the order, prices the sale and writes the result into the order. The processor runs on every client and moves the goods and money. The booster processor, for example, credits the treasury, collects the tradable, and notifies the trade service of a completed sellout. Nothing handles a buyout, and garrison units have no sellout path. That gap in order handling is why the market is one-way.

I'll keep the same split for the new orders. A generic buyout preprocessor will resolve the tradable by UID through the trade management service and check that it is valid for this empire. It will check that the quantity is positive and no larger than what the market holds. Access is gated by tradable type. Unit tradables need the relevant technology researched: MarketplaceHeroes for a TradableHero, MarketplaceMercenaries otherwise. Everything else goes through CanTradeResourcesAndBoosters(false). The server then computes the price with sales taxes and checks that the treasury can afford it. It also works out the category's new tendency, which is the current value (or zero) plus SensitivityToInflation times the quantity. Writing the price and tendency into the order means each client applies the same numbers instead of recomputing them from market state that may have drifted.

The shared Buyout helper runs on clients. It charges the price first, then asks the trade service to consume the tradable and allocate it to the empire. If allocation fails, it refunds the price so money never vanishes. Only after a successful allocation does it set the tendency and notify of the transaction. The unit buyout order reuses this helper. Its preprocessor additionally rejects a destination that is valid but is not one of the empire's garrisons. Its processor passes the garrison, the spawn location and the new army GUID as allocation parameters. With no destination it passes nothing, which presumably lets the service fall back to the main city. That fallback still needs a look.

Unit sellout is the subtler case. The preprocessor requires the following:
- the unit category is defined and the trade service is present;
- the GUID list is non-empty and has no duplicates;
- every GUID resolves through GetSellableUnit to a standard unit of one of the empire's garrisons, which excludes the garrison's hero;
- no unit is in an encounter.

It then builds one TradableUnit per unit, with barcode, level and value, and sums the per-unit sellout prices. The processor pays the empire once. For each unit it removes the unit from its garrison, removes the army through DepartmentOfDefense if the army is now empty, collects the unit into the market, and notifies with an even share of the price. A unit that no longer resolves is skipped.

Other code has to follow. The order types need the fields used here: Price, UpdatedTradableCategoryTendency, Destination, SpawnLocation, SpawnNewArmyGUID, GameEntityGUIDs and Tradables. The trade service needs TryConsumeTradableAndAllocateTo with parameters, SetTendency, CollectTradableUnit and a static TradableUnit pricing helper, and I'll confirm those exist. Clients also have to hold the unit designs and units that the market offers. That is what the client-side replication orders are for.

Tests should pin down these behaviours:
- A buyout over the available quantity, or beyond the treasury, is rejected.
- A failed allocation refunds exactly the price.
- The tendency after a purchase equals the value computed by the server.
- A unit sellout with duplicate GUIDs, a hero, a foreign unit or an engaged garrison is rejected.
- Selling the last unit of an army removes that army.
- The total paid for a unit sellout equals the sum of the per-unit sellout prices.